In the pile diagram drawing code, the moment and shear diagrams are labelled using unqualified references to `GeneralInfo()` and `Project3D.GeneralInfo`. These names are probably no longer unique across the project's modules, so they may fail to resolve or may bind to the wrong member. The drawing routines should always use the project-wide settings in `MOD_3D_Project` for rounding and units.

Moments should use the moment rounding and unit, and shears the force rounding and unit. Labels on these plots must match the units the user chose for the project.

Each moment and shear drawing routine in this module ends by calling `Draw_Along_Points` with the polyline arrays `Pline` and `PlineBot`. The call also passes a rounding count and a unit string, read as `GeneralInfo().RoundM` / `Project3D.GeneralInfo.UnitM` for moments and `GeneralInfo().RoundF` / `Project3D.GeneralInfo.UnitF` for shears.

These names are unqualified. Inside `Partial Module MOD_PileClass`, they are probably ambiguous or shadowed now that other modules touch the same names. Related code elsewhere faces the same issue: footing plan drawing, the design section table, and the axial, lateral and displacement pile plots. The design section table already mixes `MOD_3D_Project.GeneralInfo().UnitF` with bare `GeneralInfo().UnitL`, which shows the qualified form is the intended one. Someone still needs to check exactly which other declaration causes the clash.

The fix is to prefix every use with `MOD_3D_Project.`. I could instead add an Imports alias or rename whatever competing member exists. However, full qualification matches what the codebase already does and keeps each call self-explaining. It also leaves the other module's naming alone.

I keep each access shape exactly as it is. The function-style `GeneralInfo()` stays a call, and `Project3D.GeneralInfo` stays a field path. Moments keep `RoundM`/`UnitM` and shears keep `RoundF`/`UnitF`. The second moment pass still passes the extra `True, False` flags.

The same treatment belongs in the sibling files. The axial and lateral passes there use `RoundF`/`UnitF`. `Draw_Along_Points_Perp` uses `RoundDX`/`UnitD`. The footing code needs `GeneralInfo.UnitSystem`, `Plan_Scales` (via `MOD_Draw2DPlan`), and the `Math.Round` table cells. The design section labels need the same prefix. Any remaining bare `GeneralInfo` or `Project3D` in these partial modules probably needs the same prefix, and a project-wide search is worth doing.

For verification, the project should compile without ambiguity errors. A drawn moment diagram should then show values rounded to the project's moment rounding with its moment unit. A shear diagram should show the force rounding and force unit, and both should follow a change of unit system.